The private helper class that pairs a part property with its raw "@@" rule has an opaque name, PCRMI, that tells a reader nothing about what it holds. Anyone maintaining the property-calculation code has to look up the class to understand the list it fills. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now the property-resolution routine walks the prototype chain of an IPartDefine. When IngErr is true, it builds a list of PCRMI objects, each holding an IPartProperty (pp) and the raw rule string (stritem). Later it iterates that list inside a try block to process each entry. The class is nested, private, and documented only as "Pairs a property with its raw '@@' rule". Its name is unclear and does nothing to help a reader. Since the type is private to the enclosing class, renaming it cannot affect any caller outside this file. PropNameRule says what it is: a property paired with its naming rule.

I am keeping the rename narrow. That means the declaration, the region label, the list type and its construction, the new-instance line, and the foreach variable type. I am leaving the field names pp and stritem alone, along with the local names asz, zz and sq, so the logic stays identical and there is only one thing to check. This should compile with no behavioural difference. The existing tests for property calculation should pass unchanged. I still need to search the file for any other references to PCRMI.